CRTData is split across several partial class files, and the declarations disagree. The COM class attribute with the same GUIDs is repeated on several parts. One part lists IOTRTData after Inherits instead of Implements. Interface members are bound in scattered, inconsistent places. RequestAllMissingData even binds to a generated _CRTData interface. As a result the class does not build cleanly.

I want CRTData to compile as one coherent class. It should have no COM class wrapper. IOTRTData and IOTDataNotify should be implemented plainly, with every interface member bound exactly once, so callers that work through those interfaces keep working.

Right now this part of CRTData carries the ComClass attribute with GUIDs 4A059A47… and BDF389C4…, and at least three other partial files carry the same attribute. That attribute belongs on a single declaration. It also makes the compiler generate a class interface, and RequestAllMissingData currently binds to that generated _CRTData alongside IOTRTData.RequestAllMissingData. In this file, OnSymbolError, OnMultiFieldChange, OnFieldChange and OnDataChange each bind directly to IOTDataNotify members. Elsewhere, members such as ReferenceCount, DataLoadDone and the PC variants are public but bound to nothing. One part also writes "Inherits IOTRTData", which is not valid for an interface.

I am dropping ComClass everywhere rather than keeping it on one part. The interfaces are what consumers program against, and keeping the attribute would keep the generated _CRTData interface, which the other bindings then trip over. With the attribute gone, _CRTData disappears, so the RequestAllMissingData clause has to bind only to IOTRTData. The Inherits line becomes Implements.

For the four event handlers here, I am taking the Implements clauses off and keeping them as public methods. The class still declares Implements IOTDataNotify, so each of those members must end up bound somewhere else, probably by dedicated implementation members like the renamed IOTDataNotify_Name. I still need to confirm that OnSymbolError, OnMultiFieldChange, OnFieldChange and OnDataChange are each bound exactly once after the change, and not zero times or twice. The same check applies to the IOTRTData members whose clauses move between files, such as DataRequested, Enabled, StartRT and the properties that gain clauses. One partial file references IOTRTData with the ZenveLor namespace prefix while others rely on an import. That needs a quick look so the names resolve the same way everywhere.

A comment on one part warns that the GUID matters to the VTGateway interface for strategies over the gateway. I still need to check whether anything there relies on the COM class identity before treating the attribute's removal as harmless. For tests, a clean build of the project is the first gate. Beyond that, a test should cast a CRTData to IOTRTData and IOTDataNotify and call a representative member from each. OnDataChange and OnFieldChange should still reach the class's tick bridging, and ReferenceCount and DataLoadDone should answer through the interface.